The pixel-sampling helper that captures a control's rendering and reads one pixel's colour is private to the dashboard/control test class. New tests are coming that also need to check what a control draws, for example a Sumo simulation test class whose robots get iRobot controls. Rather than copy the helper into each test class, we want one shared way to read a rendered pixel on the UI thread, usable from any test in the project. The existing tests should behave exactly as before.

Today this test class has a private static Pixel(Control, x, y). It uses Runtime.OnUi to make a Bitmap the size of the control, calls DrawToBitmap over a rectangle of the control's full Width and Height, and returns GetPixel(x, y).ToArgb(). The bar test uses it inside Runtime.Until to wait for the bar to fill to 75 %, and the AbstractAnalogBox test uses it to check black, mid-grey and white for three values. Nothing is wrong with it. It is just locked in one class, and the upcoming simulation tests will want the same check.

Runtime already owns OnUi, so the helper belongs there as a public static Pixel. It can call OnUi directly, and the Runtime file then needs System.Drawing and System.Windows.Forms in its usings. I could make a base class for UI tests, but the Sumo fixture classes already use xUnit fixtures and collections, and a static helper next to OnUi and Until fits how tests already reach for Runtime. The body moves unchanged, so the drawing still happens on the UI thread and the bitmap is still disposed.

In this file I delete the private method and point every call site at Runtime.Pixel: the two calls in the analog bar test and the three in the analog box test. No test values change. The existing assertions already pin the behaviour down, so the relevant check is that they still pass unchanged after the move. That shows the shared helper reads the same colours.